In the city list, each yield column header passes a bare magic number 7 as its sort-type data. That number only works if it happens to match the yield sort type in the sort enum. The header should name the yield sort type explicitly, so a reordered enum cannot silently break column sorting.

The loop over yields builds each "CityList-Yield" tag. For the "Data" field it passes a comma pair from HelpText.buildCommaData. The first value is the literal 7 and the second is the yield index. The click handler probably reads the first value as a CityListSortType and the second as the yield to sort by. The literal is fragile. If anyone inserts or reorders members of CityListSortType, the header sends the wrong sort type and nothing flags it.

I'll replace the 7 with ((int)CityListSortType.YIELD).TEXTVAR(). It mirrors how the yield index is already cast and wrapped, so the payload format stays the same. I still need to confirm that YIELD's underlying value is 7 today, so behaviour is unchanged. I should also check whether other column headers use similar literals. The maintenance-yield skip and the icon key are unaffected. A useful test would check that clicking a yield header sorts by that yield, and that the parsed sort type equals CityListSortType.YIELD.